The game clock in the level controllers misbehaves around the pause, penalty and video-for-coins menus. If the pause menu is hidden again, for example under the penalty menu, the pause wait can get stuck. Resuming or opening the video-for-coins menu can leave an old clock coroutine running, so time can keep counting while the game is paused, or two clocks can count at once. Only one clock should ever run, and none while paused.

WaitForAnimation yields at least one frame. It then loops while layer 0's normalizedTime is below 1. If the pause menu's object is deactivated because the penalty menu is shown over it, that animator is probably no longer advancing, so the wait may never end. I'll add a check on animator.gameObject.activeInHierarchy to the loop condition. A menu that has been hidden again then ends the wait immediately and the game-hiding logic still runs. On resume, the code shows the gameplay menu and starts WaitForPauseMenuToClose. A pause wait or a clock started earlier could still be alive alongside it. I'll call StopAllCoroutines just before that StartCoroutine, so the only clock that counts is the one started once the menus have closed.

BuyCoins sets startGame false and pauseOn true, but leaves the clock coroutine running. According to its summary, the loop only notices the flags after its current wait. I'll stop all coroutines there too and update the summary: VideoForCoinsYes and VideoForCoinsNo start a new clock. That assumption still needs checking in those handlers. StopAllCoroutines also kills every other coroutine on this behaviour, so any unrelated one started on this component needs a look. The same edits go into the other level controllers. A test should pin down three things: pausing and then opening the penalty menu lets the wait finish, resuming leaves exactly one running clock, and the clock does not advance while the video-for-coins menu is open.